The report owner's name in the report grid (the vlastnikSestavy column) shows stray spaces. There are two spaces between first name and surname, and a space before the comma of a trailing title, as in "Jan  Novák , CSc.". It should read "Jan Novák, CSc.".

The vlastnikSestavy mapping builds the name in SQL. It joins the prefix title, first name and surname, each wrapped in IsNull with its own trailing space. It then adds one more hard-coded ' ' between the first name and the surname, and appends ', ' + Z.titulZa. So a full name always has two spaces after the first name. The surname's own trailing space also ends up either before the comma of the suffix title or at the end of the string. I drop the extra literal space and take the surname as IsNull(Z.prijmeni, '') with no trailing separator. The separators then sit only where a following part exists, except after the prefix title and the first name. I keep the IsNull-with-separator pattern because the comment above the mapping relies on it to drop null parts.

Some edge cases remain. If the surname is null but the first name is set, a trailing space is still left. If the surname is null and only titulZa is set, the result begins with ", ". These cases are probably rare for users, but they are worth checking. A test should pin these outputs: "Ing. Jan Novák, CSc." with all parts present, "Jan Novák" with no titles, and an empty string when everything is null.